The scene that the game's build code assembles is missing several pieces that the editor's scene has. The buttons that grant a reward for watching an ad do not show their "watch ad" label: the game-over, reward, special-boat and shop buttons, plus the store card's and offline bonus's. The shop and the special-boat popup have no 3D boat preview that is drawn into its rect and fades with the menu. Coins, gems and mystery boxes are copied fresh the first time a race spawns them, so play stalls. All three should match the editor scene.

Today the GameScene builder creates the OfflineBonus root without keeping a handle on it. It creates the GameOver menu the same way, so nothing later in the method can reach their buttons. The shop gets a tiled background built from a RawImage and an ImageTiler, but no boat view. The special-boat popup gets only its card setup. The event system is the last root created before every built object is activated. Nothing preloads the race pickups.

The ad-label problem is simple. Each ad button needs a WatchAdButton component on its game object, and none is ever added. Rather than scatter Add calls, I'll write a small WatchAd helper that takes params Component[], so that buttons of any type can be passed in one call. To reach them I keep the return values of Add<OfflineBonus> and Menu<GameOverScreen> in locals. The store card's watchAdButton and the offline doublePointsButton are labelled right after the store card's boat holder is reparented. That point follows the creation of the OfflineBonus, so both objects exist by then. The menu buttons (gameOver double, gems-for-ads and try-boat, reward double, special-boat try, shop try) are labelled once the special-boat popup exists, since it is the last of them to be created. The reward menu is presumably bound earlier in that method, and that needs a look before I rely on it. shop.tryButton already gets Button() treatment. Adding WatchAdButton alongside it should be fine, since they are separate components.

For the boat view I considered adding the pieces inline in the shop block. But the popup needs the same structure, so a BoatView(menu, params CanvasGroup[] groups) helper is cleaner. It makes a "BoatView" child holding a UICameraRect, with a "Model" child under it holding a UI3DModel. The model's canvasGroups are the menu's own CanvasGroup put in front of any extra groups. The shop passes its shipCanvasGroup, and the popup passes nothing. The model also needs a renderer to fade, so I add a MeshRenderer and give it a fresh named Material. Without a material the fade would probably have nothing to act on. Prepend and ToArray come from LINQ, so I need to confirm that System.Linq is imported in this file.

One edge case is a menu whose root has no CanvasGroup. Then GetComponent returns null and a null gets into canvasGroups. I believe Menu<> adds a CanvasGroup to every menu, but I should check, because otherwise UI3DModel would have to cope with a null entry. The objects are created inactive under the build list and are only enabled at the end. UI3DModel and UICameraRect will therefore see their fields set before Awake or OnEnable runs, which is what I want.

The preloader goes in as its own root, "AssetPreloader", next to the event system. Its prefabs are the coin, gem and mystery-box game objects from data.prefabs. Placing it before the final activation loop means it starts with everything else. I'll write a comment saying why it exists, because an empty-looking root invites deletion.

A test should build the scene and check several things. Each of the eight listed buttons carries a WatchAdButton. The shop and the special-boat popup each have a BoatView with a UICameraRect and a Model child. For the shop, that model's canvasGroups has the menu group first and shipCanvasGroup second, and for the popup it has the menu group alone. The model has a single renderer with a material. An AssetPreloader exists with exactly those three prefabs in that order. The test should also confirm that nothing in the build list is left inactive.